When a GGA sentence updates the own vessel, its latitude and longitude change but its flat (projected) coordinate keeps the old value. CPA calculations against targets then work from a stale own-ship position. The flat coordinate should follow each GGA position update, while speed and course keep their previous values.

In the GGA branch, when OwnVessel is an OwnVessel, the code copies DateTime, MessageType, Command, Latitude and Longitude from the incoming data. It then starts GeneratePositionalDataAndSave on a background task. The comment says FlatCoord, speed and course deliberately keep their previous values. FlatCoord is derived from position, though, so leaving it alone lets it drift from Latitude/Longitude after every GGA fix. Anything that uses the flat coordinate for CPA probably gets a wrong geometry. Speed and course are different: GGA does not carry them, so keeping them is correct.

I'll recompute FlatCoord with TargetVesselCPAFunctions.FlatCoordInit from the new latitude and longitude. Using the same helper that builds flat coordinates elsewhere keeps the projection consistent, and I won't hand-roll a conversion here. The assignment must happen before the Task.Run, so the saved positional data sees the updated value. I'll also correct the comment.

A test should feed a GGA message with a new position and check that FlatCoord equals FlatCoordInit of that position. It should also check that speed and course are unchanged.